Every chat in a session uses the order settings of the chat after it. The subject is shown the wrong question from the first chat onward. Likability records posted from the pause path carry the next chat's order1/order2 values, and on the eighth chat the lookup runs past the end of the order tables. The order1 layout is also wrong for the study design: the first four chats should use one value and the last four the other. Each chat should show and record its own prompt and order values, so the questions and the logged data line up.

`DBManager.prompt_id` counts chats from 1, but `order1` and `order2` are indexed from 0. Where the code reads `order1[prompt_id]`, as the likability post in `Send_pause` does, chat N picks up entry N+1. The tests have been written around that. The first-chat test expects `prompts[1, 0]` because the old `order1[1]` was 1. The block test expects the same question on its second chat. With eight entries, chat 8 probably indexes `order1[8]` and fails outright in the pause path. I am fixing the index with `prompt_id - 1` rather than shifting the arrays. Shifting would leave the chat number and the table position meaning different things, and the likability payload already sends `prompt_id` beside the order values. I am also setting `order1` to four 0s followed by four 1s to match the design. The other places that turn `prompt_id` into a prompt or order value still need checking for the same offset.

In the chat tests, the first chat should now show `prompts[0, 0]`, both as the on-screen question and in the moderator text after the feelings panel. The second chat in the block flow should announce `prompts[0, 1]`. I also want a check at the end of the run, where "Break time." appears, that the four likability entries in `likability/8.json` carry `order1[7]` and `order2[7]`. That pins both the off-by-one and the last-chat edge case.

Other tests change with this. The event CSV expectation for chat 1's order1 becomes 0. The pause test no longer covers restarting the block. A separate test now restarts the block from its second chat with `ids` set to `{1, 0}`. It expects the first prompt again, in a new room, with the `done` record carrying the room and ids.